Several jig drawing routines store the pixel density returned by GetNumPixelsInUnitSquare under names such as "lineWidthUnits", "textHeightPoint" or "gripSizeInUnits". These names suggest a size in drawing units when the value is actually pixels per unit. That makes the conversion to drawing units easy to misread or get backwards. The names should describe what the values hold, and the drawing must not change.

In this file, both the polyline drawing path and DrawPoint call draw.Viewport.GetNumPixelsInUnitSquare and put the result in lineWidthUnits. That is a Point2d of pixels per drawing unit along X and Y. It is then used right beside lineWidthInUnits, which really is the width in drawing units, computed as the pixel width divided by Math.Max of the two axes. Having two nearly identical names with opposite meanings invites someone to divide the wrong way round. I'm renaming the density to pixels in both places. The text-height and grip-size code uses the same call, so it gets the same name, and readers see one idiom everywhere.

I'm tempted to pull the conversion into a shared helper, but the grip code uses Math.Min on purpose so the grip is at least the requested size, while line and text use Math.Max. A single helper would need that choice passed in, so I'll keep each conversion inline and only rename. The station names in the grip drag code are swapped in the same spirit. The argument order to ClipEndStation changes to match, so the same values still reach it. Behaviour must stay the same. A test should pin that 5 pixels at 50 pixels per unit still gives a width of 0.1, and that Max versus Min is kept at each call site.